The shared enumerable helpers can turn a sequence into a sorted set but not into a sorted, keyed collection. Callers who want items ordered and looked up by a derived key must build one by hand. A one-call conversion is wanted, with an optional value projection, that fails on duplicate keys the way dictionaries do.

Next to ToSortedSet, which simply passes the source to the SortedSet constructor, I want a matching ToSortedList. It should take a key selector and, in a second overload, an element selector. SortedList has no constructor that takes a sequence plus selectors, so I build an empty list and call Add for each item. Add throws on a repeated key, which gives duplicate detection for free and matches ToDictionary. An indexer assignment would silently overwrite instead, so I avoid it. The single-selector overload just forwards with an identity element selector so both share one loop.

I add no comparer overload for now. SortedSet has one, so it could follow later. The default comparer never sees null keys, which SortedList rejects. Tests should pin down three things: output is ordered by key whatever the input order, the element selector projects values, and a duplicate key throws ArgumentException.